Timing in the game is inconsistent. The title screen's wait after the logo stops, and the ball's gravity, are driven by real elapsed time, while other timers such as the sparkle timer use game time. Everything should follow game time so pacing stays consistent and predictable.

In TitleScreenUpdate, once Logo.IsStarted goes false, TimeSinceStopped accumulates gameTime.ElapsedRealTime. When it passes 1, the state switches to ControllerStartScreen. The ball's update does something similar: it computes gravityOnFrame as GravityPerSecond times ElapsedRealTime, even though its sparkle timer uses game time. Mixing the two clocks means these pieces can drift apart from everything else driven by ElapsedGameTime. I'm switching both to ElapsedGameTime rather than converting the rest of the code to real time, because game time is the clock the rest of the update logic is built on. Because IsFixedTimeStep is off, game time still tracks the wall clock, so the roughly one-second title wait and the gravity rate should not noticeably change.

Other uses of ElapsedRealTime probably still need a look so that nothing keeps the mixed behaviour. A test should pin down two things. First, the title screen moves to ControllerStartScreen only after more than one second of accumulated game time. Second, per-frame gravity equals GravityPerSecond times the game-time delta.